Tapping Start while an HRV measurement is already running kicks off another test and another timer. Tapping Stop when nothing is running tries to stop and save anyway. Start and Stop should do nothing when they do not match the current state. Each new measurement should also begin from the first ECG data set.

Today StartCommand calls LoadData, StartTimerMeasuring and StartTest every time it runs. StartTest is not awaited, and the timer keeps running until HrvMeasuring turns false, so a second tap probably stacks another timer and another device session on top of the first. StopCommand likewise fires MeasureStopAsync and SaveMeasures whether or not a measurement is active, and that can save empty or stale measures. The simplest fix is a guard on _hrvMeasuring at the top of each command: Start returns when it is already true, Stop returns when it is false. I'd rather do that than rework the non-awaited calls or add CanExecute plumbing. LoadData also resets the left and right ECG data but never resets _currentECGDataIndex, so I set it back to 1 there.

One gap remains. _hrvMeasuring probably only becomes true inside StartTest after some async work, so a very fast double tap could still get through. That needs checking. Tests should cover a repeated Start during a measurement, a Stop while idle, and the index after LoadData.